The device settings test in ReportSettings.Tests, which runs the server test, finds the head office and keeps the program type, is skipped. Its skip reason says the message boxes stopped being captured after the combo values became text. It should run again and check the whole flow: the "connection successful" message, the head-office prompt, the program-name warning, the stored merkez, and the registry values. A second test in the same file inserts order details with a product-name column the schema no longer uses for this. It needs to write the column the rest of the suite now uses.

Today the device settings test carries a Fact Skip attribute. When it ran, it opened Form_CihazAyarlar and set the server IP straight away. Then it clicked button_sunucutest, typed the head office into textBox_merkez, and expected three messages in Ekran.Mesajlar. The skip reason blames the combo values becoming text. My reading is that the screen's Load now reads the caller-id registry values (cid, cidcom, cidmic) that setup normally writes in Form_Basla.Kurulum_Ayar. A test machine that never went through setup probably lacks them, so Load fails or leaves the form in a state where the later handlers never show their message boxes. The fix is to seed those three keys before opening the form: cid as "0", the other two empty. The new CallerIdTests uses the same defaults, so both suites start from one baseline.

Second, a user does not reach the server test straight from an open form. They switch tabControl_ayar to tabPage_sunucuayar and pick radioButton_istemci, the client option whose panel holds the server test and IP box. I would rather drive those controls the way a user does than call the handler by reflection. Hidden or disabled controls probably stop the click from doing anything, and walking the UI path also checks that the panel is reachable. Setting SelectedTab and Checked before typing the IP keeps the order a user would follow.

Since the registry needs writing up front, the CodeTool instance has to be created before Ekran.Çalıştır. The later assertions on sunucuip, programtip and programad then reuse that instance instead of making a second one at the end. The Assert.Equal on the three messages in order, and on the tbl_ayarprogram merkez, remain the core of what the test pins down. It also checks "127.0.0.1", "S" and the program name in the registry.

The category routing test in the same file inserts a tbl_siparisdetay row with urunad. The other new tests (HizliSiparisIslemTests) read and delete by entegrasyonurunad, so the product name now lives in that column. I switch this insert to entegrasyonurunad and keep the other values as they are, so Yazdır_Kategori still routes the 'Köfte' line of category 901 to the kitchen printer. One thing still needs a look: whether urunad is gone from the schema or only unused. If it is gone, this test failed at the insert, not at routing.